The end-of-race screen has a private results method whose name misspells "Career" as "Carerer". The misspelling makes the method awkward to search for and read next to the `CareerMode` enum values it handles. It should be renamed to the correct spelling, with no change to behaviour for single-player or career races.

In `EndOfRaceUI`, the switch on race mode sends both `SinglePlayer` and `CareerMode` to `UpdateSinglePlayerAndCarererModeRaceResults`. That method reads `AllDriversList`, updates career standings when the mode is career, and fills the result rows. The only problem is the typo in the name. Anyone grepping for "Career" misses it, and it reads badly beside `DirtTrackinConstants.RaceMode.CareerMode`. I am renaming it to `UpdateSinglePlayerAndCareerModeRaceResults` and leaving the body and the summary comment untouched.

The method is private, so callers in other classes are unlikely. Its one call site in the switch has to change with it. I should still search the project for the old spelling in case of reflection, `SendMessage`, or animation or UI event bindings that refer to the name as a string, since those would not fail at compile time. There is no logic change to test. A compile plus a quick single-player and career race, checking that the results panel still fills and the next-race button appears only in career mode, is enough.